Parsing server replies does nothing today. Login parsing returns null instead of the user's data, and reading a reply's code and message leaves both unset. Login replies should yield the user data, or nothing when the login is refused. Code and message should come back whether the code is sent as a string or a number.

Right now `LoginHelper.GetLoginDataList` just returns null, and `GetJSONCode` has an empty body, so callers get no login data and no code or message. Callers that iterate over the list would probably fail on the null. I plan to deserialize with Newtonsoft's `JsonConvert`, because the project already has `RootObject` and `RootObjectOrg` types to target, and writing a parser by hand would gain nothing. A refused login sends no `data` field, so I add `root.data` only when it isn't null and otherwise return an empty list, not null. For `GetJSONCode`, I read `code` into a string whether the server sends it as a string or as an integer. I assume the fields on `RootObjectOrg` are typed as strings and that Json.NET converts the number. That should be checked.

The tests should cover four cases. A successful login gives exactly one entry, with id, name, score and token read as text. A reply with code "201" and no data gives an empty list. A reply with an integer code returns "200" and "ok". Separately, `Dict.AddAllItemDict` is also an empty method and should store the pair, with a later value replacing the earlier one.